Both SetSelection methods in the explorer framework are empty. One is on the navigation pane and one is on the explorer tree view. When the shell or a command asks to select an object, nothing happens, and the callback is never called. Callers therefore cannot bring an object into view, and they cannot learn that it was not found. Selecting an object should highlight its node and then report success through the callback.

Today the navigation pane's SetSelection and the tree view's SetSelection both ignore their arguments. This matters because the shell is about to depend on them. It will select an object in the navigation pane, and the only way it learns the object was found is the callback firing. It will also select a newly added object after a refresh. So each method must actually find the node and call the callback only on success. On the tree view I plan an internal Select that returns a bool, and SetSelection will wrap it. The pane can then go through the trees in each group's panels, using m_groups and the panels' controls. It stops at the first tree that shows the object and calls the callback once.

The search is breadth-first and starts at the root node. It compares the selection against each node's Tag with Equals. It descends only into the root and into nodes that are already expanded, calling LoadChildren before it enqueues their children. This keeps it from loading the whole vault just to find one object, so an object under a collapsed branch below the root's children is reported as not found. An empty tree or a null selection returns false. The view also needs a public Refresh that calls RefreshTree, since the shell refreshes the view before it selects. Tests should pin down three things. Selecting an object under an expanded node works. Selecting one under a collapsed node returns false and does not call the callback. The pane calls the callback exactly once.